Code that works with issue markers refers to the marker model by the bare name `Marker`. That name is probably no longer unambiguous, so these references fail to build or risk binding to the wrong type. Every use of the issue marker model, including its nested types, should clearly mean the `vim` marker. Behaviour must stay exactly as it is.

In this popup, both `Show` overloads take `Marker` or `List<Marker>`, and `FindSubject` takes `IList<Marker>`. All of these resolve the short name through the file's using directives. Probably another type called `Marker` is now visible in these files. The compiler then either reports an ambiguous reference or could pick the wrong type. Other parts of the project have the same problem: `ElevateToRFIPopup`, the marker chat and attachment elements, `ProjectOpener` and `IssuesExporter`. There the nested forms such as `Marker.Comment`, `Marker.AttachmentComment` and `Marker.CDELink`, the static `Marker.api`, and `List<Marker>` inside `Action` delegate types all need the same fix.

A `using Marker = vim.Marker;` alias at the top of each file would also work. However, fully qualifying each reference as `vim.Marker` is explicit and does not depend on which usings a file happens to have. It also reads the same in every file I touch. I still need to check the remaining files that are not yet covered.

This is purely a type-name change, so nothing at runtime should differ. A null issue still returns early. A second `Show` while the popup is visible is still ignored. `FindSubject` still returns "A" for titles "A","A" and an empty string for "A","B". A clean build plus the existing popup and export tests should confirm this.